When a document is added through the gateway with properties in DOCUMENT_CUSTOM_PROPERTY, those values end up as loose rows in a generic values table. The rest of the system reads a document's custom properties from the document type's own value table, which has one column per property and one row per object and revision. So the values are written but never show up as the document's properties. Documents added through the gateway should have their custom properties stored where every other reader looks for them.

Today, after the document row is prepared, the add loop checks for a DOCUMENT_CUSTOM_PROPERTY table in the input. For each property row whose PROCESS_ID matches, it runs a raw INSERT into CUSTOM_CHAR_VALUES with the document id, the row's OBJECT_TYPE (0 if missing), revision 0, and the field and value. cCustomProperties describes a different layout: documents keep their values in CUSTOM_DOC_CHAR_DETAILS, one column per property named by CUSTOM_OBJECT_TYPE_CHAR_LINK.FIELD_NAME. Nothing that reads that layout will ever see these rows, and an unknown field name is never rejected.

Rather than write a second, hand-rolled UPDATE against the doc details table here, I want to go through cCustomProperties itself. I collect the matching property rows first. If there are any, I get the schema from GetSchemaSaveCustomProperties, add one INPUT_MAIN row (process 1, object type 0, the new document id, revision 0), and add each property as an INPUT_PROPERTIES row under process 1 with its field and value. Then I call SaveCustomProperties. That keeps table lookup, row creation for the object and revision, and field validation in one place. Object type is now always 0 for documents, so the per-row OBJECT_TYPE is ignored. LOV_ID is left empty.

If the save does not return Success, I throw with sCpErr. The surrounding per-row handling should then mark this document as failed, though I still need to check how that catch reports it and whether the document row is already committed by then. Tests should pin a document with two valid properties landing in the right columns, a document with no properties skipping the save entirely, and an unknown field failing the add with the save's message.